Generated form files are starting to build expressions through static factory calls, such as ExprIf.New, ExprNot.New, ExprAndBool.New, ExprOrBool.New and ExprMakeDefined.New, alongside the constructors. Today these classes only have constructors, so those files fail to compile. The factory forms are wanted, and each must produce exactly what the matching constructor produces, so that generated code evaluates the same whichever form it uses.

Today Expr is a plain abstract class, and ExprIf, ExprNot, ExprAndBool, ExprOrBool and ExprMakeDefined in the expression base file are plain classes that can only be built with new. ExprIf evaluates its condition with toBool and picks then or otherwise. ExprAndBool and ExprOrBool just pass their two operands to the ExprAnd and ExprOr bases. ExprMakeDefined turns Nothing into 0. I don't want to change any of that logic. I only need these types to accept static New overloads, plus shared helpers on Expr such as an empty argument array and an Arr builder. I'll make each class partial and put the factories in a separate file. That keeps the evaluation code untouched and groups every factory in one place, the same pattern ExprList.New and ValueInt.New already follow. The other route would be to add the factories inside each class body here. That scatters them and mixes construction sugar with semantics.

Each New must forward straight to its constructor. ExprIf needs both the three-argument form and the two-argument form. A test should check that the factory forms evaluate like the constructors. It should cover Nothing reaching ExprOrBool and ExprMakeDefined, and a two-branch ExprIf whose condition is Nothing, which should give Nothing. The other expression classes that get factories, such as ExprGtInt and ExprExtFun, probably need the same partial marking in their own files.